The Cryptoki attribute-reading code is cluttered with temporary locals that are declared only to be returned on the next line. This makes the type-dispatch branches harder to scan. I want them tidied so each branch returns its converted value directly, with identical results for callers, in line with the same kind of cleanup elsewhere in the client.

The method picks a branch on `returnType`. For strings it counts bytes up to the first zero and decodes them as UTF-8. For `X500DistinguishedName` it copies a trimmed slice of the buffer into `data` and constructs the name. For `int` it reads with `BitConverter.ToInt32` in machine byte order, and for `byte` it takes `buffer[0]`. Each of these four branches stores the value in a local (`val` or `value`) and returns it on the next line. The locals add nothing, so I return the expressions directly.

The one thing to check is that behaviour stays the same. The method probably returns `object`, so the boxed runtime type matters to callers that cast the result. The inlined expressions have exactly the types the locals were declared with: `string`, `X500DistinguishedName`, `int` and `byte`. So the boxed values do not change, and `buffer[0]` still comes back as a `byte`, not widened to `int`. The length scanning, the copying and the `NotSupportedException` fallback stay as they are. The same inlining applies in the XKMS client, where the `ApplicationException` locals and the explicit `new DateTime?(...)` wrappers go too.

A test should call each branch and check the runtime type and value. That means a zero-terminated UTF-8 string, a zero-padded DN, an int read in machine byte order, and a single byte.